The interop wrapper for the JkMainClientOcx control does not yet expose the control's COM events cleanly as .NET events on the coclass and its interface. Callers need to subscribe to events such as OnCtrlTV through the typed interop objects without awkward casts.

JkMainClientOcxClass currently implements _DJkMainClientOcx, JkMainClientOcx and _DJkMainClientOcxEvents_Event in a single class declaration. That means all of the members that satisfy the event interface would have to live in this one file. The event interface is long, running from OnCtrlTV through OnClientJSRecordMem and more. I want the event half of the class in its own file, so I am making JkMainClientOcxClass partial. I am also changing JkMainClientOcx to inherit _DJkMainClientOcxEvents_Event, so code typed against the interface can attach handlers directly. The class keeps its ComSourceInterfaces, ClassInterface and TypeLibType attributes as they are.

Partial only works if every other declaration of the class also says partial and agrees on any base class it names, so I still need to check the other parts. On the AxHost side, the DefaultEvent, DesignTimeVisible and Clsid attributes leave the AxJkMainClientOcx declaration they sit on now. I still need to confirm they land on exactly one other partial declaration of that class, or the control loses its CLSID. A test should check that the project compiles and that every event named in _DJkMainClientOcxEvents_Event is implemented. It should also check that a handler attached through the JkMainClientOcx interface fires when the control raises that event.